The image viewer cannot open ZX Spectrum screen dumps with the ".scr" extension. Such files are ignored even though similar retro formats already display. I want ".scr" files to open in the viewer window like the other formats. The info panel should also fill in the usual width, height, depth, type, compression and load time for them.

The loading method picks a decoder from file_ext through a chain of independent if blocks, one per format, such as the "cvi" block that uses Cvd1. Each block creates a decoder, times its load(full) call with timer, and on success copies the decoder's rgb buffer into a 32bpp RGB Bitmap through LockBits and Marshal.Copy. It then sets retval and the info_* fields. No block handles "scr", so those files never get decoded. I'm adding one more block in the same pattern rather than restructuring the chain into a lookup. Matching the neighbours keeps the file consistent and limits the risk to the new format. The Spectrum decoder probably exposes static bmhd_w, bmhd_h, bmhd_d, bmhd_type and bmhd_comp_txt plus an instance rgb array. Its presence and field names still need a check.

A still screen has no animation, so info_frames and info_fps are set to 0. If load returns false the block leaves everything untouched, so retval keeps its prior value. The copy length is rgb.Length, so rgb must hold exactly bmhd_w × bmhd_h 32-bit pixels. Otherwise Marshal.Copy overruns or underfills the bitmap. The same check applies if the decoder returns bytes rather than ints. A test should load a known 6912-byte .scr and confirm the dimensions and pixel colours. It should also feed in a truncated file and confirm retval stays false.